The AHNormalBoom fast-bomb script, like the other purchase dialogs near it, has small bits of clutter that make it harder to read. There is a throwaway local that only feeds a label, and the product ID expression is wrapped in redundant parentheses. The cleanup should make the purchase and display code easier to follow. Behaviour must stay exactly as it is.

In the per-frame update, the code copies Global.PlayerInfo.GameInfo.SlowChance into a local, HasCount_num, and then calls ToString on that local to set HasCount.text. The local does nothing, so I can call ToString on the property directly. In the purchase-success handler and in the purchase click path, the fast-bomb product ID is written as (LokiNet.ProductsEnum.AirHunter_FastBomb).ToString(). Those parentheses add nothing, because member access already binds before the method call. Dropping them gives the same string. That string is still compared against featureID and still passed to LokiNet.PurchaseProduct.

I'm keeping this purely cosmetic. I won't touch the stock logic in the success handler, the Time.timeScale = 0 pause, the m_bLockNormalBoomClick reset, or the LogError text, even where they look odd. The surrounding dialogs get the same kind of tidy-up: method-group event subscriptions, typo renames such as OnResFinshSuccess, and the enum in place of the magic mode number. No behaviour test applies. The check is that the project still compiles, that the bomb count label updates as before, and that buying AirHunter_FastBomb still matches its product ID string.